Red-eye correction on a saved file is unreliable. The image is handed to the correction library after its pixel buffer has already been released, and the corrected pixels are then copied back into the bitmap a second time, with a row stride that is computed separately. The result can be garbage, a crash, or a saved file without the fix. Corrections should be made on the bitmap's own locked pixels and end up in the saved image. The bitmap must also be left unlocked whether or not the library succeeds. This code also needs to follow the library's renamed status and row-order values.

Right now the save-with-correction path locks the bitmap, takes Scan0 into ptr and copies Width*Height bytes into ImageData. It then calls UnlockBits straight away, before the library call. After that it passes ptr to the library with ZALRIVIO_BGR8, the row order and an alignment of 4. Once UnlockBits has run, GDI+ no longer promises that ptr points at anything valid, so the library reads and writes memory the bitmap has let go of. When the call returns ZALRIVIO_ERR_NONE, the code locks the bitmap again with WriteOnly | UserInputBuffer. It builds a BitmapData whose Scan0 is that same stale ptr and whose stride comes from CalcAlignedBytesPerRow, then unlocks so that GDI+ copies the buffer into the bitmap. That write-back only works by luck.

The fix I want is simpler. I keep the original lock open while the library works, so ptr stays valid for the whole synchronous call, and call UnlockBits only once the call returns. Going by the comment I am adding, that lock is a ReadWrite lock, so unlocking it writes the library's changes back into the bitmap. The second lock with a user buffer then has no job left, and I can drop it along with its hand-built BitmapData and the separate stride sum. That also ends the risk of the write-back stride not matching the layout the library actually wrote. I could keep the relock and merely move the first UnlockBits later, but then the same pixels go through two copies and the stride is worked out twice, with nothing gained.

Where the unlock sits matters. I put it right after the library call and before the result check, so the bitmap is unlocked on both the success and the failure path. The success branch goes on to save, first checking the extension without regard to case, so that only .tif and .tiff keep the chosen compression. That save needs the bits unlocked, and it now gets that without a relock. I am not adding exception handling around the call in this change.

The row order still comes from the stride sign. The existing comment says the stride was just set to a positive row length, so for any non-empty image this picks the top-row-first value. The library's enums are renamed in other files. ZALRIVIO_ROW_ORDER_DOWN and ZALRIVIO_ROW_ORDER_UP become ZALRIVIO_BOTTOM_Row_First and ZALRIVIO_TOP_Row_First, and ZALRIVIO_ERR_NONE becomes ZALRIVIO_OK. I have to follow that in the save path, in the session set-bitmap helper that calls ZALRIVIOSetBitmap, in the detect-at-point check and in the ZALRIVIOCorrectDetectedRedEye check. The comments naming the old values need the same update. I should also grep the rest of the project for leftover uses of the old names, since those would no longer compile.

The set-bitmap helper has a similar pattern worth a look: it copies ImageData from ptr and passes ptr to ZALRIVIOSetBitmap. I am only renaming there, but I probably should check separately when its bits are unlocked compared with how long the session keeps using that pointer. The comment saying the delegate is only kept alive for the synchronous call still applies, because moving the unlock does not change how long the delegate lives.

For tests, I would run an image with a known red eye through the save path and check that the saved file's pixels in that area differ from the input while the rest match. A second test should force a failing result from the library and confirm that the bitmap can be locked again afterwards, which shows it was unlocked on that path too. The success case should also assert the method returns true only when the library reports ZALRIVIO_OK and the save does not throw.